In the layer properties dialog, typing a Left or Top location that is not a whole number, or one too large for an int (for example 99999999999 in Top), and pressing OK leads to an exception instead of a sensible response. The user should instead see a short message saying the layer location is incorrect. The dialog should stay open so the value can be fixed or the dialog cancelled, and the layer's name, location and opacity should be left unchanged. An empty box should still count as 0, and valid input should still save and close with OK as before.

Right now buttonOK_Click reads textLeft and textTop with int.Parse whenever the box is not empty. Text that is not an integer, or an integer outside the int range, makes int.Parse throw inside the click handler. The private helper ParseNumber has the same flaw: it also calls int.Parse before clamping to minValue and maxValue, so it cannot report a bad value either, even though it returns a bool. The dialog closes with OK only because the designer gives buttonOK DialogResult.OK.

My plan is to make ParseNumber use int.TryParse with NumberStyles.Integer and return false when that fails. The click handler then reads both boxes through ParseNumber, passing int.MinValue and int.MaxValue as bounds so no clamping happens. I combine the two results with &= so both boxes are always parsed. If either one is bad, the handler shows "Incorrect layer location." and returns before it writes Location, opacity or Name. Empty boxes still set X or Y to 0. Any other code that calls ParseNumber probably relied on it throwing, so I still need to check that each caller deals with a false return.

An early return is not enough while buttonOK carries DialogResult.OK, because the form would still close once the handler finished. One option is to set DialogResult to None in the failure branch. I would rather set buttonOK's DialogResult to None in the designer and set DialogResult = OK at the end of the handler, after the name is written. That way OK happens only on the success path, and the comment on the handler should be updated to say this.

The test should confirm that a valid edit still saves (name "Top", location 3,4, opacity 128). It should then open the dialog again, set textTop to "99999999999" and click OK. It should check that a message box appears, and that after closing it the LayerPropertiesBox is still showing and can be cancelled. Finally it should check that the layer's name, location and opacity are unchanged.